The numeric keypad dialog in MelveLor.Forms.Internals no longer builds. The shared DataAccess.DataTypes enum now uses one set of variant-style member names (VT_I1, VT_R8, VT_BOOL and so on). The old names this dialog uses (Bit, Float64Bit, Int8Bit, DWordTime, Time…) are gone. The dialog's numeric entry field also points at a NumEdit, limit handler and Format type in the wrong namespaces. Please make the dialog build against the current types without changing how it behaves. Limits, sign handling, decimal-point scaling and BOOL entry must work as before for every data type it accepts.

Today the dialog asks for DataAccess.DataTypes in several places. The Enter handling checks for Bit so it can write "true" or "false" instead of a number. The setup code defaults dataType to Float64Bit. It skips decimal-point scaling of the limits for Float32Bit and Float64Bit, and binds the entry field to "__UNLINKED_R4" only for Float32Bit, falling back to R8 otherwise. Four switch helpers then decide whether a type is accepted, whether it is signed, and what its minimum and maximum are. All of this uses member names the enum no longer has, so the file fails to compile. The other keypad dialogs hit the same problem with their own spellings (BOOL, REAL4, R4, UDINT…). They are moving to the same VT_ names, so the enum is now the single point of truth.

The mapping for the plain numeric types is direct. Int8/16/32 become VT_I1/I2/I4, the unsigned ones become VT_UI1/UI2/UI4, Float32/64 become VT_R4/VT_R8, and Bit becomes VT_BOOL. The two time types need more care. DWordTime sits with Int32 in the min/max helpers, gets -2147483648 and 2147483647, and is absent from the unsigned list. Time sits with UInt32, gets 0 and 4294967295, and is in the unsigned list. I map DWordTime to VT_INT and Time to VT_UINT, which keeps exactly those limits and that sign behaviour. Both sibling dialogs map their date type to VT_DATE. I am deliberately not doing that here, because this dialog never treated either time type as a date. I only want to rename, not to change which types are accepted or what limits they get.

Since several old names could in principle collapse onto one new value, I check every switch. C# rejects duplicate case labels, and a silent merge would change behaviour. Here the eleven accepted types map to eleven distinct VT_ members. The unsigned list keeps its five entries. In the min and max switches, each former pair sharing a branch still shares one (VT_I4 with VT_INT, VT_UI4 with VT_UINT). VT_BOOL still yields 0 and 1, and the default still yields 0.

The entry field also needs fixing. The field declaration and the designer construction should both use MelveLor.Forms.Internals.NumEdit. The Limit subscription needs MelveLor.Forms.Internals.NumEditLimitEventHandler, and the Format assignment moves from MelveLor.DataAccess.Format.Number to MelveLor.Forms.Format.Number. The EditStateChange handler stays on MelveLor.DataAccess.EditStateChangeHandler, and the label, VarOut and CommandButton fields keep their Forms types. I could just add a using and shorten the names. But InitializeComponent is designer-written and spells out full names, so I keep them fully qualified to match the field. That also avoids ambiguity with the Forms types of the same name.

Beyond this file, whatever fills dataType from the bound item's DataType probably compiles unchanged, since it reads a value and does not name a member. I still need to look for other old member names elsewhere in this file, in the parts I am not editing. The other numpad dialogs need the same treatment. Any code that creates or inspects this dialog's NumEdit from outside may also need the Internals type.

A test should pin the behaviour that the rename could break. For each VT_ type, the minimum, maximum and signed checks must match the old values, especially VT_INT as signed 32-bit and VT_UINT as unsigned 32-bit. Unlisted types must be rejected. VT_R4 must bind to "__UNLINKED_R4" and everything else to R8. Decimal-point scaling must apply to integer types but not to VT_R4 or VT_R8. A VT_BOOL target must receive "true" for a nonzero entry and "false" for zero.